When a rotation matrix sits at the gimbal-lock singularity (a middle angle of -90° or 180°), decomposing it into Euler angles returns the free angle with the wrong sign. Rebuilding a rotation from those angles then fails to reproduce the original matrix. Decomposition should round-trip correctly in these degenerate cases too.

In three decomposition routines, the degenerate branch fixes one angle (thetaZ at -90°, thetaX at -90°, or thetaY at π) and zeroes another. All of the rotation is then put into the remaining angle, but the code negates it: for example thetaX = -Math.Atan2(-r[2, 0], r[2, 2]). The comments above each branch give the relation as phiz+phiy = atan2(-r(3,1),r(3,3)), psiz+psix = atan2(-r(1,2),r(1,1)) and thetaz0-phiz = atan2(-r(2,1),r(2,2)). With the companion angle set to 0, the free angle should equal that atan2 directly. The extra minus sign contradicts the comments and mirrors the rotation about the free axis. The fix is to drop the negation and keep the same atan2 arguments. Changing the arguments instead would also flip the sign, but it would no longer match the documented relations.

I should check whether the non-degenerate branches of these routines already agree in sign. They probably do, since only the singular case seems wrong. Tests should build a matrix at each singular configuration using a nonzero free angle such as 30°, decompose it, recompose it, and compare the two matrices element-wise within a tolerance. A zero free angle would hide this bug.